The TelCell payment storage code compares and assigns state columns as bare integers such as 0, 1, 2 and 3. That makes queries hard to read and easy to get wrong. It should express these states by name, so the intended lifecycle is obvious. The lock field should also get a name that fits what it guards.

In the payment context, a new transaction record gets State = 0 when it is created, and nothing there says what 0 means. The queue code has the same problem. It filters on State == 0, 1, 2 and 3 to mean new, received, finished and new-manual. A reader has to guess those meanings, and any change to them would have to be hunted down across every query. I will use the TelCell state enums, cast to int, in every comparison and assignment. The transaction record uses EnumTelCellState.NEW and the queue uses EnumTelCellSendingState. The column is still an int, so the stored values and the LINQ translation must not change. The enum members have to keep exactly the old numeric values, and I need to check that.

The lock field is named lockShiftControlDBContext, which suggests it belongs to some shift-control database. That is misleading here, because it guards this TelCell context's operations. I will rename it lockDBContext in both the func and action wrappers. This is only a rename: it is still a per-instance lock, so locking does not change. A test should check that a new transaction still stores 0. It should also check that the queue queries still select the same rows for each state, including the restaurant-mode choice between Recieved and NewManual.